Several small helpers misbehave. Adding an item to a string that uses a custom separator splits on the wrong character. The "next day" and "many days later" checks compare only day-of-month. Setting X on a Vector3 leaves the caller's vector unchanged. These helpers should give correct results, and tests should pin that down.

AddItem takes a separator f but calls GetSplitList(str) without it, so a "|" list probably gets split on the default comma. "a,b|c" then becomes the wrong items before it is rejoined with "|". IsNextDay compares yesterday.AddDays(1).Day against dateTime2.Day, so 1 January and 2 March count as consecutive. IsNextManyDay checks yesterday.Day > dateTime2.Day, which has nothing to do with being more than one day later. I'll compare whole dates instead. Next day means dateTime1.Date plus one equals dateTime2.Date. Many days means dateTime1.Date plus one is strictly less than dateTime2.Date.

SetX takes Vector3, a struct, by value, so the assignment is lost. Making it a ref extension fixes that. Callers must then use a variable, not a property or an rvalue, so other call sites still need a look.

The tests should cover a "|" list that has a comma inside an item, two dates with matching day numbers in different months, a four-day gap, and SetX mutating a local vector.